Enums across the project mark their placeholder "no value" member inconsistently. Some code already refers to it as Undefined (for example ImportantPersonType.Undefined), and other code uses None. The sentinel should have one name everywhere so that comparisons and loops that skip it read the same in every file. Behaviour must stay exactly as it is.

In the ActiveOrganization meal-planning code, two loops go over every CookingIngredient value. Each one skips the placeholder by comparing against CookingIngredient.None. The first loop fills ingredientsWeightMapRaw with zero weights and ingredientsWeightMapSetRaw with empty lists. The second uses those maps to reserve the excellentIngredients amount. The placeholder member is being renamed to Undefined throughout the project. Elsewhere, UIPopulationBook already passes ImportantPersonType.Undefined. So here I just change both comparisons to Undefined and leave the surrounding logic alone.

The two loops have to agree. If the first skipped the sentinel and the second did not, the indexer on ingredientsWeightMapRaw would throw for the missing key. The same rename reaches Resource.IsIngredient, FloorTile, UIManager, season counting, the crop and animal tabs, and more. Any remaining None reference, serialized data, or inspector default probably still needs a look. A test should confirm that the weight maps have a key for every ingredient except Undefined, and that IsIngredient is false only for Undefined.